The task dialog results do not line up. The Windows Forms dialog reports a click on the first command link as Yes, the other dialog code reports CommandResult1, and the Outlook prompts check for Option1. So whether "switch to HTML", "reject all" or "install Word" is honoured probably depends on which dialog shows. Every dialog should report the same result for the same choice.

Right now each piece of dialog code picks its own members of TaskDialogResult. The Forms dialog gives Yes, No and Cancel for its three command links, OK for the first button and by default, and Close for the second button. The other dialog code gives CommandResult1, CommandResult2 and CommandResult3 for the command links and Cancel for a dismissal or a plain OK. The Outlook helpers compare against Option1, which neither path returns in the code I'm reading. So those comparisons probably never succeed. The meanings also clash: a third command link in the Forms dialog comes back as Cancel, which looks the same as a dismissal on the other path. I could patch each caller to accept several values, but that keeps the confusion. Naming results by position (FirstCommandLink, SecondCommandLink, ThirdCommandLink, FirstButton, SecondButton) says exactly what happened and means the same on every path.

Every producer and consumer has to move to the new names. That covers the Outlook checks here, both dialog paths, and probably other callers I still need to check. A dismissal, or closing the Forms dialog without clicking, must still give FirstButton. It must never match FirstCommandLink, so cancelling never counts as agreeing. Tests should check that each path returns FirstCommandLink for the first link and that dismissal does not.